The script-generation method that begins a template script has local names that hide their meaning. The options passed to BeginScript are called `options2`, even though a separate `options` object is also in scope. The parsed value of the includedatabasecontext option is called `skipContext`, although a true value means the context block should be included. The loop variables over the component's tables are `table2` and `table3`. A reader can easily misread the include/skip logic or confuse the two option objects. The names should say what the values are, and behaviour should not change at all.

Today the method copies `_component.Options` into `options2`. If the template sets includedatabasecontext to a value that parses as true while a Database override is active, it logs a warning. It then swaps `options2` for a filtered list that drops that option. Finally it passes `options2` to `MicrosoftGeneralScript.BeginScript`, alongside a different `options` object that carries `NotFoundVariables`. Putting `options2` next to `options` invites mistakes. I'll call it `templateOptions`, because it is the template's own option list, possibly filtered, and not the run-wide options.

The bigger trap is `skipContext`. The condition is `bool.TryParse(...) && skipContext`, and the nearby comment says only a value parsing as true counts. In the branch we reach, the option asks for the context block, so "skip" says the opposite of what it means. I'm renaming it `includeContext`. I'm not touching the condition itself, because the logic is right and only the name lies.

The two loops over `_component.Tables` use `table2` and `table3`. The first is scoped inside its own block and the second comes after that block closes. Their scopes don't overlap, so both can be `table` without a compile conflict. C# only rejects a name when an enclosing scope declares it, and that still needs a quick look to confirm nothing outside uses `table`. The same kind of cleanup applies in MicrosoftGeneralScript, where the inner join loop's `jtb2` would read better as `referenceJoin`.

This is a pure rename, so no semantics change. The override-filtering case, the warning text, the arguments to BeginScript and the TryGetValue lookups all stay the same. A test should pin the existing behaviour. With a Database override and includedatabasecontext=true, the option list passed to BeginScript should lack that option and a warning should be logged. With a value that does not parse as true, the options should pass through untouched. Existing output snapshots should stay byte-identical.